Some local names in the email code do not match what the values hold. The block lookup calls its parent block `indexRoot`, and a key-building lambda uses `mp` for each part. In the update report, a formatted message sits in a variable called `strBuilder`. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read.

In the block lookup, `_root.GetChild(indexParent)` returns the parent block of the child being fetched or created. The local `indexRoot` makes it look like the root, so I'll call it `parent`, and the later `GetChild(indexChild)` and `AddBlock(indexChild, title, inline)` calls use the new name. The null handling stays as the comment describes: an unknown parent index still gives null, and the next call still throws. In the key builder, the `Where` lambda skips null and empty parts before `String.Join("-", ...)`. Naming its parameter `part` makes that read clearly. In the report, `strBuilder` holds the result of `string.Format`, not a `StringBuilder`, so `message` fits better next to the real `sb`.

These are renames of locals and a lambda parameter only. They don't touch any signatures, so I don't expect callers to need changes. I don't plan a new test. The existing behaviour should stay the same, including the "Dept-Name-Post" style keys with empty parts dropped and the report text.